The factory database grid in the editor shows an empty "new row" at the bottom, as if users could type in a component. The grid exists only to browse factory components, so every row should be a real component and the blank entry row should go away.

When the factory database view is built, AddGrid<DataGridView> creates "dgvFactoryGrid" with a height of 485, and nothing turns off AllowUserToAddRows. A DataGridView allows adding rows by default, so the grid keeps a trailing new row. That row makes no sense in a browse-only list, and code that walks the rows by index or count (virtual rows, selection, "add to my DB" or "add to project") probably treats it as a component. Whether any handler already skips the new row still needs a look.

AddGrid returns the grid, so the simplest fix is to set AllowUserToAddRows = false on that return value right where the grid is created. I don't want to change AddGrid's default, because other grids built through it may rely on adding rows. A short comment should say why. A test should check that dgvFactoryGrid has AllowUserToAddRows set to false and that its row count matches the number of components, with no extra row.